When a video panel switches to a language with no matching subtitle file, the subtitles from the previously loaded file keep showing. Viewers then see captions in the wrong language, or for the wrong clip. Videos without a subtitle file for the current language should show no subtitles.

Right now the method resolves the video path and builds the subtitle path by swapping the extension for an underscore, the current language code taken via anchorIndex, and ".srt". It creates a new SRTReader only when File.Exists says the file is there. If the file is missing, _srt keeps whatever reader it held before, and the comment even documents that. So a language change, or a reload after the path changes, leaves stale captions in place. The fix is to always assign _srt: a new reader when the file exists, null when it doesn't. I'll update the comment to match.

Setting _srt to null means whatever reads _srt to draw captions has to handle null and clear srtText instead of throwing. That probably lives elsewhere in this class or a subclass and still needs a look. The srtText font size update stays as it is. A test should load a clip with an _en.srt file, switch to a language with no file, and check that no caption text is shown and nothing throws.